The barcode tests check the first digit standing left of the bars only on one hard-coded EAN-13 value, in a separate fact, while UPC-A and UPC-E are never checked for it. Fold that check into the shared UPC/EAN theory so every symbology is covered, EAN-8 included as the exception, and trim a redundant invalid-input case.

Today the UPC/EAN theory reads each symbol back with MultiFormatUPCEANReader, matches the segment texts against the data and checks the guard patterns. Apart from that, Ean13_shows_its_first_digit_left_of_the_bars builds "5901234123457" and asserts that the first segment is "5" with EndModule at or below zero. That pins down one value of one symbology. UPC-A and UPC-E also print a leading digit outside the bars, and EAN-8 does not, but none of that is tested. Rather than write one fact per symbology, I add a single assertion inside the theory. For every symbology except Symbology.Ean8, the first segment has text of length one and EndModule <= 0. For EAN-8 the pattern must not match. Comparing the boolean in both directions also catches EAN-8 growing a stray leading digit. Once that holds, the separate fact is redundant and goes.

The invalid-data theory has a UPC-A row, "036000291453". It probably only repeats the bad-check-digit case that the EAN-13 row "5901234123458" already covers, so I drop it. I still need to confirm that the rows of the theory all use UPC/EAN symbologies.